The in-game UI tests pretend the car picks items up. They build bare objects with an item controller and send their trigger message by hand. Nothing checks that a real item, taken from the pool the world uses, is picked up when the car actually drives into it, or that its navigation mark goes with it.

I want these tests to spawn items the way the world does and pick them up by driving through them. The checks should hold for a run that really drives, including the result screen's star and like totals.

Right now `MapItem` makes a new GameObject, adds a `FloatingItemController`, and sets its type and `MapItemData` by hand. The navigation part of the test looks up each marked item and sends it "OnTriggerEnter" with the vehicle's collider. It then loops six times: it places a star 500 m off on both x and z, gives it a made-up `Identifier` of 7 + i, calls `OnUsed(null)`, checks a mark appears with its indicator, fakes the trigger, and checks the mark goes. The viewer item is faked the same way. So the tests only prove that the controller reacts to a message. They never show that the prefab's colliders, the layers or the car's path lead to a pickup. The vehicle tests are moving to real parked cars for the same reason.

I'll rebuild `MapItem` to take only a data key. It reads the `GDEMapItemData` and pulls the prefab named by its `prefab_id` from `ObjectPoolManager`. It gets an identifier from `WorldManager.Instance.IssueItemID()` instead of an invented number, and calls `OnUsed(null)` so the item announces itself. That is probably what a spawn spot does, and I still need to check that against the world code. The item type now comes from the prefab and its data, so the type argument goes. A small `DriveThrough` helper moves an item to 15 m along the car's forward line and one metre up. It runs the loop until the item deactivates, with a limit of 2 seconds, and asserts the item went inactive. I prefer this to keeping the fake trigger with a pooled prefab, because the point is to exercise the real physics contact.

The navigation check can no longer lean on fixed IDs or on every item being cleared first. While the car drives, it may already pick things up on its own. So I'll listen to `EvntGameStartProcess` and treat the run as started once the phase is Done. Before that, I record the identifiers of like and star items from `EvntGameCreatedMapItem`, and I record every `EvntGameGetMapItem` pickup. The assertion is that the marks pointing at set-up items are at least as many as those of the first five set-up items that were not yet picked up. That respects the limit of five marks without assuming which five. The existing 1 to 5 range on the child count stays. Then I take a marked item, drive through it, and assert that no entry targets its identifier any more. The old comment about off-screen star marks now describes nothing, so it goes.

The viewer item is pooled now and picked up by driving through it. The assertion on the "+10" variation text is unchanged.

Real driving also touches the result screen. Stars the car picks up add to the chat's stars, and likes can grow beyond the ones the test tallied. So the kept stars should be computed from `GameManager.Instance.CurrentStarCount` minus the 30% commission, floored as before. The kept likes come from `CurrentLikeCount`, with an assertion that this is at least the tallied likes. `System.Linq` is needed for the Count, Take, First and Any calls.

The tests should pin down a few things. Set-up like and star items are marked within the limit of five. A real drive-through pickup removes that item's mark. A pooled viewer item reports its viewers. The result screen and `CoreManager.CurrentStar` agree with the game's own totals after the commission.